In the isothermal pipe solver, the friction factor is evaluated twice per call: once in the declaration that builds the total friction resistance (fL/D + K), and again a few lines later to fill the reported state. This duplicates a potentially costly property and friction lookup, and it risks the reported friction factor drifting from the one actually used in the solution. The resistance should come from the same friction factor that is reported. The doc comment above the pipe-marching routine should also be rewrapped to the normal line width.

IsothermalLaw initialises FLD in its declaration by calling PipeFf(p, Mdot, C.TIso, P0In), scaling by LengthTotalFeet over IDFeet(diaSolver) and adding K. Later, before bracketing Lo and Hi, it calls PipeFf again with the same arguments and stores the result in S.Ff. Both calls take identical inputs, so they should agree, but that is two friction evaluations per call on a routine that is likely hit repeatedly during solving. It also means FLD and the reported S.Ff come from different calls. If PipeFf changes later, or depends on state beyond its arguments, they could diverge without anyone noticing.

The fix I want is to declare FLD without a value and compute it right after S.Ff is set, reusing S.Ff. I could have gone the other way: keep the inline computation and copy a local into S.Ff. But S.Ff is already the documented output and is assigned before anything needs FLD. Moving the FLD assignment there keeps one source of truth. I need to check that nothing between the declarations and that point reads FLD. The Law lambda is defined in between and probably captures FLD, but it only runs when it is called. The first call is the Law(Lo) check, which comes after the new assignment, so capture semantics in VB keep this correct.

Separately, the summary comment on PipeState has one overlong line. I'll rewrap it without changing the wording.

A test should confirm that the pressures and the friction factor returned for an isothermal pipe are unchanged, and that S.Ff equals the friction factor implied by FLD.